The travel-time calculation, which turns a distance and speed into hours and minutes and converts to miles for US measurement, is buried in nested checked and unchecked wrappers. This makes a short piece of arithmetic hard to read and review. It should read as plain arithmetic and give the same results for realistic distances and speeds.

Right now every step is wrapped in an overflow context. The mile conversion of dist and speed sits inside unchecked casts. The whole-hour division is unchecked. The minutes value is the worst: an unchecked multiply inside a double cast, rounded, cast to long under checked, then cast to int under unchecked. None of this changes what realistic inputs produce. It only hides the rule given in the comment: integer division gives the hours, and round(60 * remainder / speed) gives the minutes. I want to drop the wrappers and keep plain casts. I won't rework the formula, because it already matches the comment.

The edge cases still hold. If speed is zero, dist / speed throws no matter what the context is, so nothing changes there. The remainder is smaller than speed, so 60 times it only overflows for absurd speeds, and the project's default overflow setting probably still needs a check. A test should pin down 250 and 100 giving 2 hours and 30 minutes, a remainder that rounds up to 60 and carries into the hours, and the msUs conversion path.